The bank guarantee form's handlers and helpers have names that no longer describe what they do. One handler carries a Cyrillic name. One is named after a different picker than the one it serves. Others have vague names such as check1, space and valTArtamn. This makes the form hard to read and maintain. They should get clear, consistent names without any change in behaviour.

Right now the designer file wires tbSrokOplaty.CustomCheck to срокОплаты_CustomCheck. It also wires VidObyazPicker.TextChanged to GarantTypePicker_TextChanged, even though that handler reads VidObyazPicker.getValue(). In the code-behind, check1 returns the XSD validation text that checkByXSD and customCheck both use. space checks an edit for spaces, using a parameter named SerialDocEdit that hides the field of the same name, plus a parameter called a. The local valTArtamn holds Benefiziar.SelectedKey, which the error message treats as a customs office code. I want every name to follow the control or meaning it belongs to: tbSrokOplaty_CustomCheck, VidObyazPicker_TextChanged, getXsdErrors, checkNoSpaces(edit, partName), and valKodTO.

Renaming in place is enough here. The event subscriptions in the designer file must change together with the methods, or the build breaks. I should also search the code for any other callers of check1 or space, probably from derived forms, since check1 is protected. Behaviour must stay exactly the same: the same comparisons, including the "10000000" check and the message strings. A test, or at least a manual run, should confirm that the spaces error for "серии" and the date-term check still fire, and that changing VidObyazPicker still toggles the marki-related fields.